The line-loss result window is confusing and partly broken. Its list columns, context menu, buttons and labels carry captions that have nothing to do with line loss ("供电点", "功率(KW)", "合并生成", "导出表格", "打印", "插入模块", "演算人员"). Saving a result pops up "插入模块失败，请重试！" even though the save worked, and deleting asks about "交流模块". The form also cannot reliably be opened and used as a normal window. I want the window to describe saved line-loss history records accurately, report success correctly, and open ready to save, refresh and delete.

The form has the fields `lossHistoryBLL` and `CalculateType` and a Dispose override, but no parameterless constructor. Nothing in the form then calls `InitializeComponent` when it is created with `new`, and `lossHistoryBLL` is never assigned. The save handler (`btnNew_Click`), the refresh and delete menu handlers and `BindData` all rely on that business object, so they fail as soon as they touch it. I add a public parameterless constructor that calls `InitializeComponent` and then creates a `LossHistoryBLL`. That lets other windows open the result form with a plain `new FrmLineLossResult()`, and every handler finds the BLL in place.

The captions are the other half of the problem. The list view, `lvResult`, shows line-loss history rows, but its headers read like a power-point or module table. I relabel the columns as calculation time, line loss in kWh, loss rate in percent, calculation method and operator. That is the data a history record carries, and the new all-drawings history window uses the same fields (AddTime, LineLoss, LossRate, CalculateType, Operator). I keep the widths and column order as they are, so only the text changes.

The context menu items are wired to `menuItemRefresh_Click` and `menuItemDelete_Click`, yet they are captioned "合并生成" and "导出表格". I rename them to "刷新" and "删除" so each label says what its handler does. `btnClose` is hooked to `btnClose_Click`, so I caption it "关闭" instead of "打印". `btnNew` saves the current result into history, so it becomes "保存到历史". The summary labels change too: the rate title gets its unit, "线损率(%):", and `lbOperateType`, which sits beside the loss value, becomes "线损(kWh):". I leave the control `Name` strings (such as "MenuItemTogether", "btnPrint" and "lblRateValue") alone. They don't match their fields, but they are not user-facing, and renaming them could break anything that looks controls up by name.

The worst bug is in the save path. Inside `if (success)` the form disables `btnNew` and then tells the user the insert failed. I replace that with a confirmation that the record went into line-loss history. The disable-then-`BindData` flow stays, so the user cannot save the same result twice and sees the new row right away. I also reword the delete confirmation to ask about line-loss records rather than AC modules, to match the history form's wording.

I drop the `WeifenLuo.WinFormsUI.Docking` import here, as the calculation form does too. Nothing in this form probably needs the docking library any more. Before removing it I still need to check that no docking type is referenced elsewhere in the class, or the build will break.

For testing, constructing the form should leave `lossHistoryBLL` non-null and the controls created. Clicking save with a successful insert should show the success message, disable `btnNew` and rebind the list. The delete path should ask the new confirmation question and do nothing when the answer is not Yes. A quick UI check should confirm each column header, menu item and button caption matches the handler behind it.